Players get no audible feedback when a move completes a region of the board. A move that fills a chunk should produce a single "ding" in the player's sound output. For that to work, a region whose cells are all filled must report as full and not as empty.

The chunk test builds a one-row level with three regions. Region 0 holds only -1 cells, region 1 holds a 2 and a -1, and region 2 has no cells. It checks that the degenerate regions count as both empty and full and that the mixed one is neither. No region is actually filled with colours, yet the ding will probably be triggered by a chunk becoming full. I widen the level to four regions by putting a region of two 1 cells in third place, and expect it to be full but not empty. The cell-less region moves to index 3 so the empty-and-full case stays covered. I still need to check that isFull treats -1 as unfilled rather than just counting cells.

The player-side behaviour needs its own check. In the existing undo scenario, after the swaps, playing "1 2" then "1 3" should report "sounds: ding x1". The output must name the sound and its count, so I still need to look at how the player formats sound lines and where a completed chunk is detected after a move.